In the element-picking view, the list that holds the spawned category switch buttons is called `trash`. That name suggests throwaway objects, yet the list is indexed to highlight the active category, iterated to reset button colours, and cleared when the view is disabled. Anyone reading SwitchCategory or the setup code has to work out that "trash" means "the category buttons". Please give this field a name that says what it holds, so the category-switching logic reads clearly. Behaviour must not change.

Right now the private list `trash` gets one GameObject per category button created during setup. Each button gets a SwitchCategory listener and is parented under switchButtonsContainer. Then `trash[0]` receives categories[0].activeColor. In SwitchCategory, `trash.ForEach(ChangeButtonColor)` resets every button and `trash[i]` is coloured for the chosen category. On Disable, `trash.CompleteClear(false)` tears the buttons down. Apart from that last call, every use treats the list as the ordered set of category buttons, kept in step with `categories` by index. The name only describes the cleanup role, and that is the misleading part.

I'll rename it `categoryButtons`. It is private, so the rename stays inside this class and I only need to update the declaration, the Add call and the index access in setup, the index access in SwitchCategory, the ForEach, the CompleteClear call, and the comment near the `categories.Count > 1` check that mentions `trash[0]`. I considered merging it with a general garbage list, or having ClearGOs handle the cleanup instead. Both would change teardown order or behaviour, and that is outside the scope of a naming fix. I'll leave the existing Polish inline comments as they are.

Nothing functional moves. The list type, the order of adds, the index alignment with `categories`, and the `false` argument to CompleteClear all stay the same. The existing note still applies: the list must be non-empty before index 0 is read. A quick manual check should be enough. Open the view with several categories, switch between them, and confirm that only the active button is coloured. Then disable and re-open the view and confirm no duplicate buttons remain. If there is any serialized or reflective reference to the old field name, it probably needs a look, though a private non-serialized List should have none.